When a desktop test fails while the program is still starting (for example, the character window never appears), or while waiting for the character to land on the first window, the test's desktop is never cleaned up. The started program and anything else that desktop set up probably stay around and can disturb the tests that run after it, so one failure spreads into others. Every test should clean up its desktop no matter where it fails, including during startup. Startup should also be hard to write in a way that skips cleanup.

Right now the tests build and start a desktop in one expression inside the using header, such as `new Desktop(floor).Run()`. `Run` creates and starts the mono process, begins reading its output, then calls `Shown` to wait for the window titled "WindowsZoneLite", and finally returns `this`. The helper `StandOnAWindow` goes further. It builds a desktop with a window under the start point plus any extra rectangles, runs it, waits for `desktop.Character.Bottom == 500`, and only then hands the desktop back to the using statement.

The problem is where the using statement takes ownership. It only disposes the value once the header expression finishes. If `Shown` throws because the window never shows, `Run` never returns. The process is already started, but nothing holds a reference that gets disposed. `StandOnAWindow` widens the gap, since a failure in its `WaitFor` also escapes before the using block owns the desktop. Whatever `Dispose` tears down, probably at least the running program, stays behind and can confuse later tests that look for windows or read the screen.

I could catch the failure inside `Run` and dispose there, or wrap the helper in try/catch. Both spread cleanup across two places, and they still leave the chained form looking natural. The simpler fix is to construct the desktop in the using header, because the constructor is where ownership should begin, and then call `Run` as the first statement inside the block. To stop anyone chaining again, I'll have `Run` return void. Then `new Desktop(...).Run()` can't be assigned, and the compiler rejects the old pattern everywhere. That change belongs in the other file. Every caller has to change with it, including `Wall(...)` chains like the one in `LandsOnATopAndStopsAtASideAndTheScreenEdge`, and the plug-in test that calls `Run(folder)`.

`StandOnAWindow` can no longer create the desktop, so it takes one, runs it, and waits. The window under the start point becomes a static `underStart` rectangle. Tests pass it to the constructor themselves, together with any extra windows, such as the full-width one at y 800 in the carrying test. The wait compares against `underStart.Top` instead of a repeated literal 500, so the geometry is defined in one place. Because the helper no longer concatenates arrays, the `System.Linq` import can go. The helper is now a `void` that assumes its desktop contains `underStart`. That is an implicit contract, but every call site states it visibly in its constructor call, and the doc comment should say so.

Some edge cases remain. Cleanup is now only as good as `Dispose` itself. If `Run` fails partway, `Program` may be started but not yet shown, so `Dispose` should probably tolerate a process that is running, already exited, or never assigned. That needs a look. For the `new Desktop()` with no windows in the respawn test, the order doesn't change. The constructor still runs before the program starts, exactly as the chained call did, so no test behaviour should shift.

What a test should pin down is that every existing scenario still passes unchanged. Assertions, waits and Xdotool sequences stay the same, so any difference would point to a mistake in the reordering. A useful check is to force a startup failure, for example by running from a folder without the executable, and confirm that the next test still finds a clean screen. The void return type itself is enforced by the compiler.